Listing the products that belong to a restaurant menu returns wrong or empty results. Menu items now point at a warehouse product entry (Product_AnbarID), not directly at a product, so the lookup by menu id no longer resolves product names correctly. Separately, fetching a single menu item that does not exist throws instead of reporting "not found". Both should behave correctly.

The menu-products query selects dbo.Rest_ProductMenuItem.ProductId and joins Product on it. But the single-item reader already reads a Product_AnbarID ordinal from Rest_ProductMenuItem, so menu items are keyed by the warehouse product entry. The menu item's link to Product therefore has to go through Product_Anbar. I'll join Rest_ProductMenuItem to Product_Anbar on Product_AnbarID, then Product_Anbar to Product on ProductId, and select Product_Anbar.ProductId. The output columns keep the same names (ProductId, ProductName), so callers mapping them don't need to change. The WHERE on Rest_ProductMenuId and the ordering by Rest_ProductMenuItemId stay as they are. Inner joins mean a menu item whose Product_Anbar row is missing will drop out, which seems acceptable for a listing.

In the single-item fetch, the reader's Read() result is ignored, so a missing id leads to reading columns from an empty reader, which throws. I'll return null when Read() is false; the ordinal lookups come after that check. Callers should probably be checked for null handling. Tests should cover a menu returning correct product names via Product_Anbar, and fetching a nonexistent item id returning null rather than throwing.